Each time a NumericTextBox gets focus, it creates a brand-new ToolTip that nothing ever releases. Focusing a box again and again piles up tooltips. Each box should reuse one tooltip for every focus, and that tooltip should be released when the box is disposed.

Right now NumericTextBox_Enter creates a local ToolTip, sets "Alleen getallen aub!" on the box, and assigns it to the ToolTip property. That property's setter copies the tip text onto any child controls. Nothing owns these tooltips, so every Enter leaves another one behind. The designer already builds a components container in InitializeComponent, so the natural fix is a designer-style toolTip1 field, constructed with this.components, which the Enter handler reuses. I prefer this over disposing the old tooltip inside the handler: the container already ties the tooltip's lifetime to the box's Dispose, and the handler becomes idempotent. Calling SetToolTip and assigning the property again on later focuses should just overwrite the same text.

The existing test raises Enter once. I'll raise it twice, then read the private components field through reflection. I'll assert it holds exactly one component and that the component is a ToolTip. That pins down that repeated focus does not add tooltips and that the one tooltip belongs to the container.